When a query builder condition's answer text contains an apostrophe, the filter text built from it breaks. This happens for date answers, numeric answers, and multi-select answers that get wrapped in single quotes. A name like O'Brien makes the search fail instead of matching. Such answers should work and match the literal value in both places where conditions are built. The MRA-specific "not in list" handling should also really see the question's category, because it currently never does.

In both condition-building methods, the code looks up the question through _QuestionManager.QuestionQueryBuilderGet when it needs the category. It then calls que.FirstOrDefault().QuestionCategoryId.ToString() and throws the result away, so categoryId never gets the looked-up value. Every later check against QuestionCategory.MRA therefore works on a category that was never set from the question. I need to assign the result to categoryId in both methods. The null check on que stays as it is. It guards the list, not an empty one, and I'm leaving that behaviour alone here.

The apostrophe problem comes from Ans being placed between single quotes without any doubling. I want to double quotes only in the cases where the answer ends up quoted. Escaping Ans everywhere would also touch branches that split lists, or that emit the value in other forms, where doubling could change what matches. Those cases are: date; numeric when Ans has no '-' and the case is not MRA with "not in list"; and multi except for "Not in list", "Contains all of" and "Doesn’t Contains all of". The multi exclusion uses a curly apostrophe, which I must keep exactly as the existing branches compare it. The condition has to match the branching that follows. If that branching changes, this check needs updating too.

The escape has to run after categoryId is set and before the date block, in both methods alike. A test should cover an apostrophe in a date, numeric and multi answer and show the built text holds a doubled quote. It should show the excluded multi operators leave Ans unchanged. It should also confirm that an MRA numeric "not in list" condition now takes its category-specific path.